In this voucher's XML, CONSIGNEEPINCODE is filled from the selected company's pincode rather than the row's PINCODE column. Tally therefore receives the company's pincode for every consignee on these vouchers. The consignee pincode should come from each row, as the state, GSTIN and place of supply already do.

WriteConsigneeInfo writes the consignee block. It takes state, GSTIN and place of supply from the DataRow, but it fills CONSIGNEEPINCODE from AppInfo.CurrentSelection.Company.PinCode. A comment at the call site even notes the difference from the credit note voucher, and the method's summary says the same. So a sheet with several consignees collapses to one company pincode. The fix is to read dr["PINCODE"] the same way the neighbouring fields read their columns. I will reword the summary and drop the call-site comment that justified the company value. I am not adding a fallback to the company pincode for empty cells. An empty cell then reaches Tally as an empty tag, the same as the other row-sourced fields.

The same company-pincode pattern sits in other converters. The sales consignee path elsewhere also writes the company's GSTIN and pincode, so those are being moved to row columns too. The purchase consignee path keeps company details. I should check that every template feeding this voucher actually has a PINCODE column, or the row lookup will throw. A test should convert a row whose pincode differs from the selected company's and assert that CONSIGNEEPINCODE equals the row value.